Under Mono, a ucecall link given to the launcher while another launcher's UCE already shows its login window should hand that link to the running client, which then logs in as the link's user. Today nothing checks that this works on Linux, where process names, named mutexes and named pipes behave differently from Windows. That makes a regression easy to miss. We want an end-to-end test that starts two launchers the way a user would and confirms that the running login window receives the link and logs in with it.

The existing tests drive one launcher at a time through RunSavedLogin and check the log with fixture.ReadLog for MainWindowShown or AuthenticationRefused. This case needs two launchers that overlap, so I start the first one myself with mono and "bravoLia UCE.exe" in the test's base directory. I delete the log file first so text from an earlier run cannot satisfy a wait. I wait for "namedPipeServer.Start() [True]" before starting the second launcher with "ucecall:///id=user2&pw=pass2", because a link sent before the pipe is up would prove nothing. I then wait for MainWindowShown. My small WaitForLog helper polls the log up to 600 times with a 100 ms sleep and does not fail by itself. The assertions afterwards decide the result.

Cleanup is the tricky part. Under Mono, the UCE child runs under the runtime's process name, so looking it up by the name "UCE" alone probably misses it. I reuse ApplicationArguments.GetProcessesByName with the full path of UCE.exe, which also matches /proc command lines. I kill what it returns in a finally block and give the first launcher up to 10000 ms to exit. I still need to check that the second launcher really exits after handing the link over, since I wait on it without a timeout.

The test should pin down three things: the running client logs "NamedPipeCommandReceived. [UCELogin]", it logs "UserID=user2 ", and the main window appears. These tie the login to the link's user rather than to a saved login.